AeccPoint_Create_2 accepts a layer name but ignores it. A created COGO point comes out with the right color and linetype, but not on the requested layer, and that layer may not exist in the drawing at all. Points should be placed on the named layer, and the layer should be created if it is missing.

Right now the point-creation routine adds the point to aeccPoints at e, n, h and sets its Name. It then converts the ObjectID to a handle and applies color and style through SetColor and SetStyle. The layer_name argument is never used, so the point lands on whatever layer the drawing defaults to. I will make sure the layer exists by calling AddLayer on oSampleDoc with layer_name, then assign point.Layer, all before the handle lookup and the color and style calls. Creating the layer first matters because assigning a layer that does not exist will probably fail. AddLayer should probably do nothing when the layer already exists, and I still need to check that it does.

The current test passes "COGO", which could easily already be present in a template and would hide the bug. So I will switch it to "COGO7", a name that almost certainly does not exist yet. Then I will assert both that point.Layer equals "COGO7" and that the LayerTable read from Drawing.Database.LayerTableId contains it. The existing color and linetype assertions stay as they are.